When the outline check works out a shifted copy of a closed outline, the last segment is paired with itself instead of wrapping round to the first segment. Outlines whose last edge is short can then get the wrong orientation. The wrap-around should be handled correctly.

In the loop over the check lines, the branch for i = LnChkNum loads oncptX, oncptY, oncptX2 and oncptY2 from Hairetsu.stChckLine at index i - 1. That is the last segment itself, not the one after it. The other branches probably take the following segment so that the two offset lines can be joined at a corner. At the closing edge, the following segment is segment 0, because stChckLine describes a closed ring. Reading i - 1 there makes the last segment's offset pair up with itself rather than with the first edge. That is most likely why outlines with a short final edge come out wrong in ChckLine.

The fix is to read index 0 in this branch, with a short comment noting the wrap-around. I am not reaching for a modulo index across the whole loop, because the other branches have their own handling that I don't want to disturb. I still need to check that the loop starts counting at 1 so that the indices match.

A test should build outlines with a small ring helper and assert the following:
- a clockwise rectangle is true;
- a counter-clockwise one is false;
- a thin clockwise strip is true;
- a five-point counter-clockwise outline with a short last edge is false.